The tutorial's last, plain battle is meant to have a helper that guides the player by pointing an arrow at the unit buttons. Today that battle has only the player and the AI, so nothing points anywhere. The helper should pick buttons the way an AI would, show the arrow on each button it picks, never add units of its own, and never take the player's clicks. The pet lesson also needs to be winnable as designed: one throw of the held pet should beat the lesson's last unit and bring the enemy base below its mark. Both should be checked by playing through, not by skipping.

The tutorial test for the pet lesson currently drags the pet down, ends the touch in the same sequence, checks that it moved, and then calls Win to jump to the ultra skill lesson. That proves the drag works but never plays the lesson out. I want the test to hold the pet until "tutor_pet_attackMsg" appears, throw it with one fast horizontal swipe, and see "tutor_pet_finishMsg". After Next it should wait until the ultra lesson is current and side 2 has its base again. For a single throw to be enough, the pet has to be stronger in that lesson, so the level builder sets the player's assistantUnitPower to 4 only when the lesson is the AssistantTutorialProcessingScenario. The other lessons keep their current settings.

The final battle is built with only the player and the StupidAI model. I am adding a helper model to the catalog: group 1, no base, no skills, the player's resource growth and prices, and view type "helper". The level gets it as a third side. The scene layout has to give that third side something to point at, so it reuses the player's level layout, not a layout of its own. The scene also needs a "helper" panel view prefab with an arrow and an arrowPosShift.

HelperControlPanel extends StupidAIControlPanel, so its unit creators probably react to the shared buttons and fill the bars. If so, a click on Unit1Btn could create two soldiers, or the helper could spawn units itself. I would rather not strip the creators out, because they still price the helper's picks. Instead I override run to disable them after the base run. That keeps the AI's choice logic and the fakeCreateUnitEventHandler hook, which already exist.

For the test to see the arrow, the play log needs to describe a HelperControlPanelView: which unit button its arrow sits on (button position plus arrowPosShift) and where it is on screen. The unit buttons probably need distinct positions for this match to mean anything, so I place each one at its own spot. The test should play through the five lessons and then click Unit1Btn. It should assert exactly one soldier in group 1, proving the helper took no click. Over eight picks, each pick must show up in Play.Show, and more than one distinct button must be picked. The helper's own unit list must stay empty.